In the air-unit editor, when I edit a unit and change which refrigerant system it belongs to, the tree view does not move it. The unit stays under its old refrigerant node until the view is rebuilt, and the selection is left wrong. Also, after deleting a unit, the selection and detail panel are not refreshed properly. The tree should always match the data.

Today, after saving an edited unit, I call SaveThisDevice, then ModifyUnit, then UpdateUnitTreeView with the unit's current refrigID. That refreshes the node in place. When the refrigerant assignment changes, the unit really belongs under a different parent node, and an in-place update cannot reparent it. I plan to remember refrigID before saving. If it differs afterwards, I rebuild the tree with DrawUnitsTreeView, holding autoCheckNode true during the rebuild so check events are not treated as user actions. Then I ExpandAll and reselect the moved unit through GetRefNodeIndex and GetUnitTreeNodeIdx. If refrigID is unchanged, the cheaper in-place update stays. A full rebuild is simpler and less fragile than moving one node by hand. I still need to confirm the lookups never return an index outside the node collections.

For deletion, removing the node probably fires selection events against a unit that is half gone. I set isRemoving around DeleteUnitInTreeView and RemoveDeviceFromList, and I need to check that the AfterSelect handler honours that flag. Then I call tv_airUnits_AfterSelect once with null args, so the handler must tolerate a null argument. Tests should cover moving a unit between refrigerant groups and deleting the selected unit.